The print preview draws its own snapshot of the board, separately from how the page panel draws boards. The two pictures can drift apart. Printing should show the board exactly as the page panel renders it: white paper, the board's own size, and correct output even for a board that is hidden or not yet laid out.

Right now the print handler builds its picture itself. It sizes it from canvas.Width and Height, paints a VisualBrush of the canvas over a white rectangle in a DrawingVisual, and renders that into a 96-dpi Pbgra32 RenderTargetBitmap. PageExplorerWindow already has RenderBoard, which also draws the board on white at its own Width/Height, one pixel per unit. RenderBoard does one more thing: when the board has no visual parent, it lays the board out before drawing. So the print path duplicates that work and misses that step. I would rather call the one helper than keep two renderers that can diverge.

To do that, RenderBoard has to change from private to internal. Its doc comment should also take over the note about Width/Height versus ActualWidth for boards loaded while desktop mode hides them. Deselecting the elements before rendering stays as it is. A test should check that the print image of a hidden or unparented board has the board's Width×Height and white background, and that it matches the page panel's image.